Sending setBackgroundColor, setColorTextPoi or setColorTextDynamicPOI with a parameter that isn't a valid colour can throw inside the message handler. A throw there stops every command queued after it. A bad colour should instead be logged as an error and the queue should keep going, as it already does for other malformed commands.

Right now the handlers for setBackgroundColor, setColorTextDynamicPOI and setColorTextPoi deserialize a KSCommandMessageExt. They then pass Param1, plus Param2 for the dynamic one, straight into the matching KSCommonAPI call with nothing wrapped around it. If that call fails on a value like "x", which is probably a colour-parsing error, the exception escapes the dispatch and the queue stops. I'll wrap each call in a try/catch that logs through KSUtilAPI.LogError, giving the message type and the raw message. That keeps any fix local to each handler. A single catch around the whole dispatcher would hide real failures in unrelated commands. Trying to validate colour strings up front would mean copying whatever parsing KSCommonAPI does.

The existing queue test already sends bad numeric and boolean parameters and then checks that a following setProjectId still runs. I'll rename it to talk about a parameter rather than a number, and add setBackgroundColor and setColorTextPoi to the list of types it sends. setColorTextDynamicPOI gets the same guard but is not added to the test for now.